The AxcMIC wrapper around the MIC_Recorder control does not work off Windows. There the base AxHost creates no ActiveX control and throws NotSupportedException. That leaves the recorder sample unusable, so it cannot be run or tested there. The wrapper should still create the control and deliver its events on those platforms.

Today AxcMIC relies on AxHost.CreateHandle to instantiate the control. On Windows, AttachInterfaces then sets ocx and CreateSink hooks the event multicaster. Off Windows the base call throws NotSupportedException, so ocx stays null. Every property and method wrapper then throws InvalidActiveXStateException, and no events such as DoneRecord ever reach the form. I can override CreateHandle, let the base run, and catch only NotSupportedException so that other failures still surface. In that catch, if ocx is still null, I create the class from its ProgId "MIC_Recorder.cMIC" through Interaction.CreateObject and build an AxcMICEventMulticaster. I then advise it on the __cMIC connection point, found through UCOMIConnectionPointContainer. I do this rather than calling AttachInterfaces and CreateSink, because those expect the base's own object and cookie machinery.

The null check keeps a second handle creation from making a second object. The advise cookie is not kept, so this path probably never unadvises. The WaveTTS wrapper gets the same override. Tests should drive frmMain through record, pause and stop, and check that the recorded file and the DoneRecord event arrive.